The old-implementation CANbus device editor can load a slave's first configuration from the connector's host parameters, but it cannot write an edited configuration back. After a user changes the node number, the vendor or product name, or the I/O and SDO ranges, nothing reaches the connector. The PDO and SDO mappings that depend on those settings are not rebuilt either. We need a save that stores the configuration in the same layout the existing read expects, so that saving and then reloading a device gives the user back exactly what they set.

ReadConfig takes the node ID, the vendor and product names, the I/O ranges and the SDO ranges from the connector's host parameter set. Each range is a structured parameter at consecutive ids from a start id, and a count parameter sits alongside them. ReadConfig then calls ReadVariableMapping to rebuild the PDO side. Nothing goes the other way, so edits made on a CANSlaveParameter stay in memory. I want a public static SaveConfig(IConnector, CANSlaveParameter) that mirrors ReadConfig field for field, so the two stay easy to compare.

For the scalar values I write through a small SetValue that looks up the parameter by id and does nothing when it is missing. Not every device description carries every parameter, and failing the whole save for one absent name seems wrong. The names go through the IEC converter's GetSingleByteString, and a null name becomes an empty string so the converter never sees null. The node ID is written with a plain ToString.

Ranges are the tricky part because their number changes. Patching existing parameters in place would leave stale entries whenever the user deletes ranges, and it would need type checks on each one. So I remove every parameter from the start id upwards while the set still contains that id. Then I add nCount fresh parameters of the range type and let a callback fill each one's members through ParameterHelper.SetMember. The count parameter is written last.

This depends on AddParameter building the struct's members from the device's type definitions, which it does through the TryGetValue on the type definitions. The parameter set is also being taught to expand arrays of such structures, for the safety side's SaveToConnector. My ranges are single structs, so they do not need that.

The removal loop stops at the first gap in the ids. It also assumes that no other parameter sits directly after the last range. That holds if the I/O and SDO id blocks are well apart, but it still needs a look against the constants. The enum fields are written as integers, and bForceNewTelegram is written as bool.ToString(). I need to confirm that ReadConfig's parsing accepts "True"/"False" and not only IEC TRUE/FALSE.

After the ranges, the mappings have to be regenerated from the new ranges. I read CAN_DEVICE_ALLPDOSENABLED, treating a missing or blank value as true, and parse it with the IEC converter. I then call CreatePDOMapping to get the input and output PDO lists. For each direction an IoRangeParamHelper saves its PDO configuration and creates the I/O mapping. Finally CreateSdoMappingParameter runs for each SDO range. I reuse these rather than writing new mapping code, so that saved mappings match what the rest of the editor produces. Whether those helpers clear their previously written parameters the way ReplaceRanges does is worth checking. If they don't, repeated saves could pile up entries.

A test should round-trip a configuration through SaveConfig and then ReadConfig and compare the node ID, the names, and every range field. It should save with fewer ranges than before and assert that no old range parameters remain and that the count matches. It should check that null names come back empty. It should also check that a connector lacking the all-PDOs-enabled parameter still produces the full PDO mapping.